When a per-subject outcome is recorded, we can attach the file path involved but not what was done to that file, such as whether it was created, moved or deleted. Callers and reports need that information alongside the path. Existing callers must keep working unchanged.

Today AggiungiEsitoSoggetto builds a CEsitoSoggetto from the identifier, outcome, code and description. It sets percorsoFile from the optional pPercorsoFile and adds the result to listaEsitiSoggetti. It raises the global esito only when pModificaEsitoGlobale is true and the new outcome is higher. The path is the only file-related detail a subject outcome can carry, so anything that reports on the file cannot tell which operation took place.

I'll give CEsitoSoggetto an operazioneSuFile property that defaults to OperazioneSuFileEnum.nessunaOperazione. AggiungiEsitoSoggetto will take a matching optional last parameter with the same default and assign it next to the path. I prefer this to encoding the operation in datoAggiuntivo: that is an untyped object, and a typed field is clearer to consumers. Putting the parameter last with a default keeps every existing call valid. The enum itself still has to be defined. Callers that perform file operations need updating to pass it. A test should check that the value passed in is stored on the new entry, that the default is nessunaOperazione when it is omitted, and that the global esito logic behaves exactly as before.